The QQ login callback page creates a WebClient and never disposes of it. It closes its StreamReader objects only when nothing goes wrong, so an exception while reading the token or openid response leaves the reader and the underlying response stream open. Each request should release these network resources on every path, errors included, and the login behavior should stay the same.

Right now the callback creates a plain `WebClient` and opens `token_url` through a `StreamReader`. It reads the whole body and calls `MyReader.Close()`. If the body doesn't contain "error", it builds `openid_url` from the XML config and reuses `MyReader` for a second request, closing it again afterward. The `WebClient` itself is never disposed, and if `ReadToEnd` throws, `Close` is never reached. On a busy login page, those unreleased connections and streams can pile up.

I'll wrap the `WebClient` in a `using` block that covers all the existing logic, including the openid parsing and the try/catch that reports through `JsWindows`. For each read, I'll put `ReadToEnd` inside `using (MyReader)` instead of calling `Close`. That keeps the existing variable reuse and avoids renaming things or restructuring the flow. `strHtml` now has to be declared before the first `using`. The outer block needs an extra closing brace. A test should check that both responses are still read correctly, and probably also that a failing read doesn't leave streams open.